The slot flow code still sits under the old LORNEREX root namespace, while the project is moving to BB. This file, a pick-game flow node, has to declare and import BB namespaces so it lines up with the rest of the renamed codebase and keeps compiling.

Right now this pick-game node declares itself in LORNEREX.Slots.Common.Flow.Modules.PickGame.Nodes. It also imports Flow.Graph, BonusSpin.Data, Common.Nodes, PickGame.Data, PickGame.Events, StateMachine and Reels, all under LORNEREX. The neighbouring files are being moved to BB.Slots.Common as well: the pick-game state, the progressive overlay and jackpot nodes, and the payline nodes. Once those namespaces change, the LORNEREX imports here no longer resolve. So I am changing only the root prefix in every using and in the namespace line. The rest of each path stays as it is, and the System and Core imports stay untouched.

I am not adding aliases or leaving LORNEREX shims in place. This is a clean rename, and a half-renamed tree would just be confusing. Fully qualified references, like the ShowingBehaviors call in the state file, also need the new prefix. Reflection, serialized type names and asmdef settings may still point at LORNEREX, and those still need a look. The real test is that the whole solution builds and the pick-game flow still starts when spin data triggers it.